In the 3D order window, choosing an exhaust pipe variant does not put the correct pipe on the car. When a customer picks an option such as "Quad square" under the sport exhaust product, the model should show that pipe, including its ring piece, and the brake should be hidden. At the moment the preview does not match what was ordered.

When a pipe entry in the product grid is clicked, the handler sets CurProductId from the name of the entry's first child, then calls Car3DManager.CheckExhaustPipe. The grid entry, however, has several children, such as a Label1 and an E-2 node. The id-bearing child is probably the last one, so the first child gives a label name instead of the product id, and the pipe lookup fails. I'll read the name from the child at childCount - 1. Matching by a fixed name isn't possible because the id node's name (E-2 here) changes from entry to entry. This still relies on the id node always being last, so I need to check how the grid entries are built and make sure nothing is appended after it.

The test should run the whole flow. It adds the ExhaustPipeHolder, opens C-1, goes to the fourth bottom tab and opens PR-41 "Sport exhaust". It then checks that entry 2 shows "Quad square" with an E-2 child, and clicks that entry. After the click it waits for Wheel_L_1/Brake to scale to zero and asserts that a Shape(Clone)/Ring object exists.